UserInfo.Start fills the profile panel (nickname, level, cash, den, star rank, experience bar) from PrefsManager, but its local variables carry meaningless names like a, num and num2. That makes the method hard to read and easy to get wrong when editing. The variables should have descriptive names, and the panel's behaviour should stay exactly the same.

In Start, the level string from getUserLevel is held in a local called a. That value is used twice: once for lbLevel.text, and again as the first argument to DataManager.Instance.getExpLevelData next to userExp. Cash and den are converted with Convert.ToInt32 into num and num2, then formatted with "{0:n0}" for lbCash and lbDen. Anyone reading getExpLevelData(a, userExp) has to scroll back to learn what a is. I'll rename them to level, cash and den. userExp already has a clear name, so it stays. This matches the clean-up of unclear locals in NoticeMain, where onClickListener, uIEventListener and component are being replaced.

This is a rename only. Every read and write stays in the same order, with the same conversions, format strings and label assignments. The star-rank lookup, the progress bar and the tween are untouched. The new names don't clash with any other locals in the method, and because they're locals, nothing outside Start depends on them. No test is really needed. A quick check that the panel still shows the same level, cash, den and experience percentage is enough.